The cat-scoring test always spawns Cat1 at a default position, so it never checks where the score popup appears. The floating "+ 500" label should show up where the ball was, not where the cat is. A test should pin this down so a regression gets caught.

Right now the test enters Cat1 twice with the bare "enter Cat1" command, waits, and checks the close/hit animator flags, the 500 points and the "+ 500" text in ScoringText1. It never looks at where ScoringLabel1 ends up. With the cat at its default spot, the ball and the cat are probably close enough that a label anchored to the wrong one would still pass. To tell them apart, I'll pass explicit arguments, "enter Cat1 3 0 0", to both enter calls. The comment I'm adding says this leaves the ball to the right of the camera and the cat to its left. I'm inferring that from the parameters and still need to check it against how the enter command reads its arguments.

Then I'll compare ScoringLabel1's world x with CameraProxymator's x and require the label to be to the right. Comparing against the camera rather than a fixed number keeps the test stable if the camera moves. The rest of the flow stays as it is: the wait 8.5, the points check and the later shots. If the label logic currently anchors to the cat, the production code will need fixing too.